The commission/spread cache misbehaves when a new set of commission steps arrives. If the new message has no default row, the old default stays in place, so instruments with no specific row keep getting a stale spread. Readers can also see a new default mixed with old maps. Separately, asking whether extra spread history is needed crashes for instruments with no spread entry. A reload should fully replace the old state, and the history check should answer false instead of throwing.

The rebuild routine collects rows into fresh local dictionaries and assigns them to itemsByInstrumentId and itemsByType only at the end, so a reader sees either the old maps or the finished ones. The default row, the one with InstrumentTypeId == -1, breaks this pattern. It is written to this.defaultItem straight away, in the middle of the loop. That means it is visible before the maps are swapped. It also means that if the new message has no such row, the previous default survives the reload. The fix is to keep the default in a local variable that starts as null and assign it next to the two dictionary assignments. That way a message with no default really clears it, and all three fields change together.

IsNeedLoadHistoryForSpread reads item.SpreadMode straight after GetItem. GetItem can probably return null when there is neither a specific entry nor a default, and that case is now more likely once defaults can be cleared. So I return false early, meaning no extra history is loaded. Tests should check that a reload without a default row clears the default, and that the history check returns false for an instrument that has no entry.